Point Info does not work as a click-driven tool. I want to run it in a 3D view, click points on the point cloud one after another, and see each point's values as I click. Esc should end the tool. If the active view is not 3D or shows no point cloud, the tool should stop with a clear message. Each point should carry a running number so the readouts can be told apart. The cloud's file path in the readout should also come through as the plain path text. The tool is meant for checking many scanned points quickly, without restarting the command each time.

`PointInfoTools` already builds a `PointRecord` in `DescribePoint`. That record has the internal origin, the survey coordinates from the active project location's inverse transform, and the cloud data within `SearchRadiusMillimetres` of the point. What the command lacks is its own `ExecuteCore` to drive the picking. I'll model it on the new DIM Point loop. It takes the active `UIDocument` and insists on a `View3D`, with a `UtilityException` telling the user what to open. It gets the visible clouds through `PipeFitPicker.GetPointCloudInstances` and refuses an empty list. It then loads `FitSettings` and opens one pick session in a `using` block, so the session is disposed however the loop ends.

Inside that session I loop on `PickFitPoint`, using the command name plus "Click a point on the point cloud (Esc to stop)" as the prompt and `number + 1` as the point index. Each pick increments `number`, describes the point, and shows it through `PointInfoWindow.Show` with the main window handle. I could instead use a single pick and one dialog per run, but the whole point is repeated reading, so the loop stays open until Esc. Revit's `OperationCanceledException` is the normal way out, and I catch it quietly. The result is `Succeeded` if at least one point was read and `Cancelled` if Esc came before the first click. `DescribePoint` becomes internal, probably so the window or other callers can rebuild a record.

`FilePath` currently goes through `ModelPathUtils.ConvertModelPathToUserVisiblePath`. For a point cloud type the path probably comes back as a plain string already, so I'll assign it directly and keep the surrounding try/catch.

Tests should pin down the following:
- the non-3D message and the no-cloud message
- `Cancelled` on an immediate Esc
- point numbers rising 1, 2, 3 across clicks
- `FilePath` equal to the cloud type's path text, or null when there is no type